The send tests check the mail body by searching the raw SMTP text. With a sender name that has non-ASCII letters and markup, the HTML part arrives base64-encoded, so those checks cannot see the body text. Tests need to assert on the readable HTML body.

The send test now sets YourName to "Zoë <b>Lee</b>" and expects "from Zoë Lee." in the body. The image test expects the cid reference there too. Searching the whole mail string cannot find either, because the HTML part is sent as UTF-8 with base64 transfer encoding. The same applies to the check that @@IMAGE@@ is gone. I want a shared helper in the test base class, next to MakeVoiceFile, that pulls out the text/html part and decodes it. Headers like Disposition-Notification-To and the attachment filenames stay checked against the raw mail.

I match the text/html; charset=utf-8 header and the content-transfer-encoding: base64 header case-insensitively. Line endings may be \r\n or \n. I capture everything up to the first '-', where the MIME boundary begins; base64 never contains '-'. Convert.FromBase64String skips the line breaks inside the encoded block. If there is no HTML part, the capture is empty and the helper returns an empty string, so the assertion fails plainly.